The debounce timer's Tick handler in the settings view model wraps an anonymous delegate in a redundant `new EventHandler(...)`. This adds noise that the rest of the tool is also shedding. The handler should read as plain idiomatic C#, and its behaviour must stay exactly the same.

Right now, when no timer exists, the code creates a `DispatcherTimer` with a 300 ms interval. It attaches an anonymous delegate wrapped explicitly in `new EventHandler(...)`. That delegate stops the timer, invokes `callback`, and then sets `settledTimer` to null, so the next call builds a fresh timer. The wrapper is unnecessary. The anonymous method already converts implicitly to `EventHandler`, the same way a method group like `CheckSessionSate` does when it is attached to `Tick` elsewhere. I am dropping the constructor and attaching the delegate directly with `+=`.

I keep the anonymous-delegate form rather than a lambda or a named method, so the change stays minimal. The body and the ordering must not move. The comment depends on the null assignment coming after `callback()`, and so does the `settledTimer.IsEnabled` branch. A test should confirm that a single call fires `callback` once after the interval, and that a later call creates a new timer.